The lidar query filter bindings do not build. Success checks compare against an error-code name that the error enum does not define; its success value is Error_None. Copying a query filter to and from its unmanaged form also no longer lines up with the type of the class-filter field. Separately, the lidar classify-type flags have no named zero value, so callers cannot say "no classification" without a bare cast. I want this to compile again, to carry class-filter masks intact in both directions, and to offer an explicit "none" classify type.

The GM_LidarQueryFilter_t constructor copies umFilter.umClassFilter straight into mClassFilter, and the conversion back does the reverse. That only works while the unmanaged query-filter struct holds a managed GM_LidarClassFilter_t. GM_LidarQueryFilter_um has been taken out of the lidar types file. I still need to check where it is now defined, but its class-filter field is probably now the unmanaged class-filter form, so the direct assignments no longer type-check. The managed class filter has a ToUMLidarClassFilter helper that copies the eight masks in order into the unmanaged form. It now also gains a constructor that copies them back. So the fix is to route both directions through those two methods rather than change the field type back. Keeping the unmanaged struct made only of unmanaged pieces keeps its sequential layout tied to the native record.

Both SetClassEnabled paths test for GM_Error_t32.NoError, which is not a member of the enum. The spatial-ops wrapper has the same problem with Error_NoError. Every success check should compare against Error_None. The rest of the project also needs a search for the old names.

For the flags, I want to add Classify_None as zero to GM_LidarClassifyTypes_t32, the same way LidarExtract_None is being added to the extract types. A zero value already exists implicitly as default(T), so naming it changes no existing bit and only makes "nothing selected" readable.

Tests should pin down a few things. A query filter with classes spread across several masks should survive a trip to the unmanaged form and back with all eight masks unchanged, including a high class such as 70, which sits in bit 6 of mBitMask2. Enabling a class through the instance method should change the stored mask when the native call reports Error_None. The new classify value should equal zero.